The JS export round-trip test only checks the job description and the GeniE activity's workspace. It does not check whether a Sestra activity's analysis type and command input file survive export and re-import. A user-defined Sestra input path that sits inside the job workspace should come back pointing into the new job's workspace. Test coverage should pin this down.

Today ExportedJsImportedIntoANewJobGivesTheSameActivitiesAndProperties builds a source job with CreateSourceJob, exports it with _service.ExportJs, and imports it into a target. It then checks the header comment, the description, and that the GeniE activity's workspace sits under the target's Sequence1 folder. Sestra-specific settings are never exercised. An enum property such as AnalysisType, or a path property such as CmdInputFile, could be dropped or written as an absolute source path, and the test would still pass.

Before exporting, I set the single SestraActivity from the source job to SestraAnalysisType.UserDefined. I also point its CmdInputFile at a file inside source.Workspace, because a workspace-relative path is the interesting edge case. After import, I assert both values together: the type must be UserDefined, and the path must be rebased to target.Workspace rather than left under the source. Comparing them as one array keeps the failure message readable. Whether ExportJs and the importer already rebase paths still needs a look. If they don't, that logic has to change alongside this test.